The gold x2 skill does nothing in a race. When the player's dog crosses the finish line, each lap pays only the plain earnings × 20, even with the skill active. The skill should double the lap payout, both in the player's gold and in the race's displayed award total.

Today the lap trigger in RaceGameAIDog pays MyDog `CurRole.earnings * 20` per lap. It adds that amount to `goldnum` and to UIRace's `awakeNum`, and other dogs earn nothing. UIRace already keeps a `GoldCoefficient` multiplier, the "增加金币的倍数", which is presumably raised by the gold skill. But it is private, so the dog script cannot read it, and the payout ignores it. I'll make the field public and multiply the lap amount by it. Rewriting the dog to track the skill itself would repeat logic UIRace already owns.

Goldnum and awakeNum get the same scaled value, so they stay in step. With a coefficient of 1 nothing changes. The lobby tick in GameControl needs its own doubling under `doublegoldtime`. The race test should give the player the gold x2 skill and then check 5 × 120 in both gold and awakeNum, with earnings at 3.